When I look up an attendee's active event schedules, tag-based matching is wrong. An event can count as relevant to the attendee just because some other attendee has the event's tag. Tag matches should use only the tags of the attendee being queried, so each person sees the events that apply to them.

Two queries in this class build their SQL from eventSchedule joined to event. They then left-join eventTag and left-join attendee on department plus the given attendeeID. Last comes a left join of attendeeTag, but it matches on atnTag.TagID = et.TagID only. That join is not tied to any attendee. So any attendeeTag row that carries the event's tag matches, whoever owns it. The where clause probably checks atnTag to decide tag relevance, which makes the check true whenever anyone holds the tag. Those extra rows can also multiply the results.

The fix adds atnTag.AttendeeID = attendeeID to the join condition in both queries. I keep it in the ON clause and not in the WHERE clause, because moving it to WHERE would turn the left join into an inner join. That would drop events that should still match by department alone. I use the same concatenation of attendeeID as the attendee join beside it. A test should give one attendee a tag and a second attendee none. It should then check that the untagged attendee gets no tag-only event and sees no duplicate schedule rows.